The hybrid browser page's code is hard to follow because many names say nothing true about what they hold or do. Helpers named as navigation "stages" only choose a header layout. A back-tap handler is named after a menu animation. App settings keys and route constants carry leftover or inconsistently cased names. A local variable hides a static member of the same name. I want the names in the navigation handling and the shared App constants to describe what they are, with no change in behaviour. Stored user properties, cookies and routing must keep working exactly as they do now.

Today the navigation handler on the hybrid browser page reads the stored user properties, works out whether the user is signed in and how many items are in the cart, and then picks a header layout for the URL being loaded. The logic is fine, but the names get in the way. The Application.Current.Properties dictionary is held in a local called PropertyDictionary. The auth token key is App.KBN_Metro_Session_Cookie_Name. The cart count endpoint is CartWidgetDetails. The route constants mix MyGHome, Myginfo, paymethods, emptycart and customerservice. Worst of all, WebViewNavigationStarted_Stage1 and WebViewNavigationStarted_Stage2 sound like ordered steps of a pipeline. In fact one lays out the full header, or the header without search when please_hide_myg_menu is set, and the other lays out no header at all.

There is also a local named AppMenuData that shadows the static AppMenuData. Because of that, the assignments to the static have to be written as HybridWebBrowser.AppMenuData. The static constructor initialises a field called AppMenuData2, which probably backs that static, and the name gives no hint of this. OnBackTapped calls AnimateMenu. From its body, that method appears to fade out the loader rather than animate any menu, so that needs a quick check before I name it after what it does.

I am renaming, not adding comments or keeping the old names as obsolete aliases. Comments would leave every call site just as misleading. Aliases would double the surface of App for no caller's benefit, since all the users are inside this project. The important constraint is that only identifiers change, never values. UserAuthTokenKey must still be "UserAuthToken", UserFirstNameKey "UserFirstName", and CartCountPath "apps/cart/count". Every route string keeps its exact text and case. That way properties already persisted on devices still resolve. The auth cookie built on the login route also keeps the same Name, because its Name comes from the key's value. The conditions in the route checks must stay identical, including the exact equality tests against the pay-methods and empty-cart routes and the Contains checks elsewhere.

While I am in the handler, I will drop the trailing assignments that set the locals to null. They sit at the end of the try block, where the locals are about to go out of scope anyway. Clearing a local reference to Application.Current.Properties has no effect on the dictionary itself. Removing those lines changes nothing at runtime.

The rest of the rename has to land with it or the build breaks. The header helpers and the cart badge code live in another partial file. There, AbsoluteLayoutHost and MenuLabelControl become cart-badge names, and the Stage methods become ShowHeader(hideSearch) and HideHeader. The generated layout code assigns MediumMargin, CurrentIndex and ContentPadding, which look like they are really font sizes, so those get matching names. Its tap recognisers are named after the wrong icons and should follow suit. OnAccountTapped builds its URL from the account route constant. ShowNavigator, called from the share tap, becomes a name about sharing the current URL. The login test that seeds the auth key needs the new key name too.

For tests, the existing one matters most. A signed-in user who hits the login route should be redirected to the target from the query string. That pins the auth key, the cookie and the redirect together. I would also want coverage showing that a missing stored cart count still falls back to the cart count request. Beyond that, each route family should still produce the same header layout: no search on cart and bill pages, no header on pay methods, service and empty cart, and the full header otherwise.